In the Weapon component, the audio source field is named `srcExplosion`, but the sword swing sounds go through it. The Fire component has the same misleading name for its damage sound. The name should describe what the field is, a general audio source, so readers don't assume it only plays explosions.

In Weapon, Start fills `srcExplosion` with FindObjectOfType<AudioSource>(). Later, the switch on doSound calls PlayOneShot(clipSword) on it for both the `bas` and `spe` cases. Nothing explosive goes through it. It is just whichever AudioSource the scene turns up first, so the name misleads. Fire copies the same pattern: it uses the field to play clipTakeDmg when an enemy reaches the fire. The name probably came over with copied code.

I'll rename the field to `audioSource` in both classes. The lookup and PlayOneShot calls stay exactly as they are, so behaviour doesn't change. The field is private, so no inspector or serialized data refers to it. I could also switch to GetComponent or a serialized reference, but that changes behaviour and belongs in a separate task. A test needs no new assertions. The code should compile, and swing and damage sounds should still play.